The issued-invoice editor and the issued-invoice template editor each compute the document summary (items recalculated, overall discount applied, totals rounded) with their own copy of the same logic. The copies have already drifted: the invoice editor always reads the discount text as Czech, while the template editor reads it in the current culture. The same items and discount text can therefore give different totals depending on which window you use. An invoice and the template it came from should always show the same totals. There should be one definition of this calculation, so the two editors cannot drift apart again.

Today PreroctetSouhrn in FakturaEditOkno walks _data.Polozky. When the document is not issued by a VAT payer, it first zeroes each item's SazbaDph. It then calls Prepocitat and sums CelkemBezDph, CastkaDph and CelkemSDph. It parses TxtCelkovaSleva with dots turned into commas, using NumberStyles.Number and the cs-CZ culture. A percentage above 0 and up to 100 scales all three sums. The sums are rounded to two places away from zero into _data and then shown as N2. VzorVydaneFakturyEditOkno does the same, but its TryParse uses the current culture. That difference is the drift.

I want the template editor to own the calculation as an internal static method. It takes a VydanaFaktura and the discount text, and it does only the data work: it recalculates the items and writes the rounded totals into the document. Each window keeps its own null guard on the controls and fills its own text boxes. I don't want a third, neutral helper for now: the template editor is where the logic already lives, and the shared method can be moved later if more callers appear. After this, the invoice editor no longer uses anything from System.Globalization, so that import goes. The invoice editor takes on the template's parsing. Under cs-CZ the result should be unchanged. Under a culture without a decimal comma, the parse result probably differs from the old pinned behaviour, and that needs a look. Separately, the tests that repeat the "create year 2026 settings if missing" setup can share one helper on TestovaciDatabaze.

A test of the shared method should pin these cases: items whose VAT rate is reset when the payer flag is off, a discount written with a dot, values of 0, 100 and just over 100, text that does not parse, and rounding of a midpoint value away from zero.